On 64-bit Windows the device probing code can fail while it enumerates drives. It checks each opened handle against INVALID_HANDLE_VALUE by squeezing the pointer into 32 bits, and a perfectly valid handle can overflow that conversion. The sector-reading helpers have a second problem: if a read throws, the device stream stays open, so the drive can remain locked until the garbage collector runs. Handle checks should work whatever the process bitness. Every attempt to read the first sectors should release the device whether it succeeds or fails, and the helpers should keep their current return values.

Every place in this file that opens a device or a SetupDi device-info set decides success by calling ToInt32() on the returned IntPtr and comparing the result with -1. This covers the handle in the storage-device-number and disk-length queries, hUsbDevInfo in the enumeration routines, and hChildDevInfo for the hub node. In a 32-bit process that is harmless. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException whenever the value does not fit in an int. A device-info set handle in particular can be a pointer anywhere in the address space, so a valid handle can blow up the check before the -1 test is ever made.

The fix is to compare the full-width value with ToInt64() != -1. On a 32-bit process that sign-extends, so INVALID_HANDLE_VALUE still reads as -1. On 64-bit it is exact, and it can never overflow. I could instead compare against new IntPtr(-1), or wrap the handles in SafeHandle types. Either would be cleaner in the long run, but SafeHandle means reworking the WindowAPI declarations and every call site. ToInt64 keeps each condition a one-token change with identical meaning. The comment saying -1 is INVALID_HANDLE_VALUE stays correct.

The second issue is in ReadSector_zero and in the method that walks sectors looking at partition types. Both build a BinaryReader over a new DeviceStream inside try and only call br.Close() on the happy path. ReadSector_zero swallows every exception and returns false. The other method turns any exception into "No media". In both cases a failure after the open leaves the stream, and the raw device handle under it, unreleased. I want to lift br out of the try, initialise it to null, and close it in a finally when it is non-null. If the DeviceStream constructor itself throws, br is still null and nothing is closed, which is correct because nothing was opened.

I considered a using block. However, ReadSector_zero closes the reader in the middle of the try, before it inspects the buffer, and keeping that early release is worthwhile. A null-checked finally keeps that ordering and adds a guaranteed release on the error path. On success this means Close runs twice. BinaryReader tolerates a second Close, but I still need to check that DeviceStream's Dispose is idempotent too, for example that it doesn't close an already-closed native handle. The return contract stays the same: "True", "False" or "No media" for the partition check, and true or false for ReadSector_zero.

This fits the surrounding cleanup. The mail-sending code elsewhere is moving SmtpClient into using blocks so a failed Send still disposes the client. The plugin launcher now closes its Process objects. The theme throughout is that a failure path must release what it acquired. I don't need to change any callers here, because signatures and results are unchanged.

For tests, I want a 64-bit run of the USB and disk enumeration. It should complete without an OverflowException and still list the same devices as a 32-bit run. A handle that really is invalid should still skip the block. For the readers, I want to force a read failure, such as removed media or a bad path. The helper should return false or "No media" as before, and an immediate second open of the same physical drive should succeed, which shows the first handle was released.